The REPOPresents patching code runs correctly but is hard to read and review. Counters and references have one-letter or vague names such as `v`, `i` and `value`. The same letter means "sites changed" in one place and "sites restored" in another. The registration-defaults rewriter looks up the helper type by a hard-coded name string instead of the shared constant. Please tidy these names, and the disposal in the `finally`, so the intent is clear and the helper name lives in one place. Nothing the patcher does should change: not the counts, not the logging, not when the DLL is rewritten.

The entry point checks that the module really is REPOPresents. If presents are disabled it calls `Restore(mod)`. Otherwise it finds REPOLib.dll and Assembly-CSharp.dll and adds up the counts returned by its own `Rewrite` and the pool, spawn, registration-defaults and lookup patchers. That sum sits in a local called `v`. `v==0` decides whether the module is skipped or written out, and `v` is printed in the "Adapted"/"Restored" log line. Inside `Restore`, `v` also holds the total from the three sub-restorers. `i` counts the helper call sites pointed back at a rebuilt `RegisterValuable` reference, and that reference is stored in `value`.

None of this is wrong. The problem is readability. `v` means "changed" in one method and "restored" in the other. `value` says nothing about being the original void overload the calls targeted. `i` is also the name of the lambda parameter in the `Select(i=>i.Operand)` chain three lines above, which makes it easy to misread. I want names that say what they hold: `changed` in the entry point, `restored` for the sub-restorer total, `original` for the rebuilt reference, and `count` for the call sites repointed. The return stays `count+restored`, so the value is the same.

The `finally` does `(mod as IDisposable)?.Dispose()`. The module is a Cecil `ModuleDefinition`, which the code already disposes through `using` for `repo` and `game`. So the cast to `IDisposable` adds nothing, and a plain `mod?.Dispose()` says the same thing more directly. The null-conditional stays, so a module that never loaded still falls through without an exception.

The other patchers should match. The registration-defaults rewriter looks up "ModlistPatchpackCompat.REPOPresentsValuableApi" as a literal. It should use `PresentsApiPatcher.HelperName` so the name is defined in one place. Its method variable, called `method` in one copy and `loader` in another, becomes `shim`, and the instruction list becomes `ins` to match. In the spawn patcher, `all` and `name` become `getAllValuables` and `getName`, since they are getter references and not values. Before I switch, I need to check that `HelperName` is reachable from the registration file and equals the literal exactly. If it does not, the lookup silently returns null and the rewrite returns 0.

I am choosing renames over a larger restructuring, such as splitting the long one-line statements or pulling the count-and-write logic into its own method. This pass is meant to leave behavior untouched, and reformatting IL-rewriting code at the same time would make it harder to confirm that nothing moved. The edge cases I have to keep are the existing ones. The disabled path needs no REPOLib, because `Restore` reads the API reference from the helper's own body. `Restore` returns early with the sub-restorer total when the helper type or the `RegisterValuable` reference is missing. A zero total still skips the write and backup entirely.

A test should pin down the observable results on both paths. With presents enabled on a fresh REPOPresents build, the logged count should equal the sum of the five sub-patchers. A second run should report zero and leave the file untouched. With presents disabled on a patched build, every helper call should target a static void `RegisterValuable` again, the helper type should be gone, and the reported count should be call sites plus sub-restorer results. A module missing the helper should return just the sub-restorer total.